Double-clicking the tray icon does nothing, so a hidden or minimized main window cannot be brought back from the notification area. Opening the stock items view also does nothing: no window appears, and the stock item folders do not map to any MDI form. Users need the tray icon to restore the app as it was, and need the stock item list to open and refresh when asked.

Three methods in the main form have empty bodies. `notifyIcon1_DoubleClick` and `ShowApp` are both empty, so restoring from the tray has no effect. I will have the double-click call `ShowApp`. `ShowApp` will show the form, set `WindowState` back to `_LastWindowState` so a maximized window comes back maximized and not forced to normal, and then activate the form so it gets focus. Where `_LastWindowState` gets recorded when the app minimizes to tray probably needs a check. If it is never set, it holds the enum default, which I should confirm is a sensible state to restore to.

`ShowForm_StockItemList` is also empty. I will fetch the `FMdiStockItems` instance through `FormMgr.Instance.GetForm`, cast it to `FBaseMdiList`, and pass it to `ShowMdiChildForm`. If `x_RefreshContent` is set, it will call `RefreshContent(false)`, and then it will record `_CurrentFolder`. For now the group type, group ID and IDs-to-select arguments stay unused. Wiring up selection is separate work, and I should not imply it works.

`GetFormTypeForFolder` currently covers only the offline order range. I will make it return `FMdiStockItems` for `StockItems` and `StockItems_Items`, so lookups by folder resolve the same form. Tests should cover three cases. A tray double-click should restore the previous window state. The stock list should refresh only when asked. Both stock item folders should map to `FMdiStockItems`, while other folders outside the offline order range still return null.